Records inserted through the helper `mpGetDateTimeString` get a bad timestamp. The helper returns a .NET-style format pattern, but callers put its text unquoted into an INSERT's VALUES. It should return the engine's current date-time expression, for both SQL Server and MySQL.

Right now `mpGetDateTimeString` checks `cgTipoMotorBD` against the exact text "SQSERVER". It returns "yyyyMMM.mm.ss.fff" in that case and "yyyyMMM.HHmmss" for everything else, which is meant to be MySQL. Those are date format patterns, not values. Callers place the result unquoted inside the VALUES of an INSERT, so the database sees something like yyyyMMM.mm.ss.fff as an expression. That probably fails as an unknown identifier or stores garbage. What callers actually need is the server's current date and time, so I return GETDATE() for SQL Server and NOW() for the other branch.

Formatting DateTime.Now on the client with these patterns and quoting it would also work, but it would use the app server's clock and need quoting at every call site. A native expression needs neither. I keep the exact-match check as it is, so any value other than "SQSERVER" still gets NOW(). The summary comment should now describe an SQL expression instead of a format. A test should pin the returned text for both engine settings.